Several int calculations still cast Unity's Mathf.Min/Mathf.Max results to int even though every argument is already an int. The redundant casts clutter the code and suggest a float round-trip that does not happen. Clean them up without changing behaviour.

In MainMenu, when the current puzzle lies outside the core range, lPuzzle is set to the smaller of PlayerData.control.currentCompleted + 1 and the int value of Puzzles.PuzzleNavOne.LAST_CORE_PUZZLE. The result is wrapped in an (int) cast. currentCompleted is probably an int, and the enum is cast explicitly, so the int overload of Mathf.Min is chosen and the outer cast does nothing. GivePoints in PlayerData is the same case with Mathf.Max(10, …): every operand is an int built from the record's node, reset and undo counts.

I am dropping the outer casts and keeping the inner enum cast, which the int overload needs. This is better than adding casts or switching to float, because neither changes the value. If currentCompleted turned out to be a float, the overload would change and the code would stop compiling, so I should confirm its type. Other Mathf.Min/Max call sites that are cast the same way probably get the same cleanup. The existing clamping and the floor of 10 points should be enough for a test to pin down that results stay the same.